In the members form, pressing Limpiar while a member is on screen and then Aceptar does not reliably create a new member. The save seems to still treat the member shown before as the one being edited, so it may be overwritten and the chosen photo may be filed under its number. Cancelar also does nothing useful during an edit. After Limpiar, Aceptar should add a new member, with the photo named by that member's new number, and leave the earlier one untouched. Cancelar should discard the edit, show the member as stored and return the form to browsing.

Today the Limpiar handler in FormaSocios calls limpiar(), clears bsSocios so navigation has nothing to move over, and enables btnAceptar. It leaves anterior and Nuso holding the member that was on screen. The save path probably decides between update and insert from those two fields, and names the photo from Nuso. So after Limpiar, Aceptar probably updates the old member and files the photo under the wrong number. I am putting the reset in Limpiar: set anterior to Nothing and Nuso to 0, so the next save inserts and the photo waits for the new number. A separate "new member" flag would add a third source of truth beside fields the save code already reads. I still need to confirm in btnAceptar_Click that a Nothing anterior and a zero Nuso really lead to an insert and to naming the photo after the member is stored.

Cancelar currently has no handler. I am adding btnCancelar_Click. It reloads the member with CargarDatos(Nuso), disables btnAceptar and btnCancelar, locks the text boxes through habilitarTextos(False) and clears _modificando. One edge case: Cancelar pressed after Limpiar now reaches CargarDatos with Nuso at 0. That path needs a look so it does not fail on a missing record.

The tests use the fixture member 970001, stored as ZZGT NOMBRE / ZZGT APELLIDO. J112 presses Limpiar, fills in a name, picks a photo and accepts. It checks that 970001 keeps its surname, that a new member with the new surname exists, and that a .gif named by its number padded to eight digits is in the folder. J116 edits the name and presses Cancelar. It checks that the stored name comes back, the name box is disabled and btnModificar is enabled.